The Limitations commands still pull in the DataCollection namespaces and MelmeTor.Model.Validations, even though library work now lives under CalvaTia.Library. That couples the module to code it no longer needs. Its command code should compile and work without those dependencies.

The commands file in CalvaTia.Limitations.Commands imports CalvaTia.DataCollection.Commands, .Index, .Models and .Subscriptions, plus MelmeTor.Model.Validations. Index entries, the insert, edit and delete commands and the library models now sit under CalvaTia.Library. The builder and the part-node commands already use them from there. So these imports are probably dead, or point at namespaces that are on their way out. I could retarget them to the CalvaTia.Library namespaces. But I would rather not add an import unless the file needs it. I drop them and let the compiler show whether any type from them is still referenced.

Before dropping the Validations import I need to check that no validation attribute or rule type in the file resolves through it. I also need to check that removing the imports does not change how any other name resolves. The Container alias to MelmeTor.Model.Container stays. The project reference to DataCollection probably needs a look as well. A clean build of the module is the main check. The commands in this file should still be offered and still execute as they do today.